Parameter declarations across the actions and task settings do not agree on a type for the same kind of input. A fixed set of choices is declared as ComboBox in one place, Enumerator, List or Enum_Enum in others. Numeric counters appear as Number, Integer or Numeric. This makes the settings UI hard to maintain and harder to extend with new controllers. Every multiple-choice parameter should use the single enumeration type, Enum, and every numeric one the single numeric type, Numeric. Stored values and labels must stay exactly as they are.

In this file the task-level settings declare three multiple-choice parameters with EParameterType.ComboBox: PARAM_ABORT_OLD_RUNNING_TASK, PARAM_LOGLEVEL and PARAM_LIMIT_MODE, the last one built through Parameter_DateTime. Each lists its options through OPTIONAL_PARAM__ENUM entries such as "0:Non eseguire il nuovo" and "1:Termina il vecchio task". Other actions declare the same shape of parameter as Enumerator, List or Enum_Enum, and declare jump counters as Number or Integer. So the type name describes the widget, not what the value means, and each alias has to be handled separately.

I want one type per kind of value, so every enum-style parameter becomes EParameterType.Enum and every counter becomes Numeric. I am changing only the type argument. The option strings, defaults, "class:Avanzata|" tags and labels stay the same, so stored values such as "0" or "1" still map to the same choices. PARAM_LIMIT_MODE keeps its Parameter_DateTime class. I still need to check that Parameter_DateTime does not branch on the type it is given.

The same substitution is needed in the process-check, free-space and task-log-state actions. After that, the old enum members can probably be dropped from EParameterType. Any controller lookup or switch on parameter type needs checking so Enum and Numeric resolve to the right controllers, including the new Size controller that registers by type. A test should load a saved configuration and confirm each of these parameters still shows a dropdown with the same selected option. A second test should confirm that no parameter is left using a removed type name.